The assign-taps-to-links tool, like much of the forms code, is cluttered with casts that add nothing. Examples are casting a geometry field to IField just to call GetValues, and casting the link geometries to ICollection just to read Count. These casts make the code harder to read and hide the real types. Remove them without changing what the tool does.

In the tool, the polyline topology field and the tap point geometry field are each cast to IField before GetValues is called. The link geometry collection is cast to ICollection before Count is read for progress.BeginTask. These casts look like leftovers from a time when the members had to be reached through the base interface. The interfaces the variables are declared as probably already expose GetValues and Count through inheritance, so the casts are noise. I will call the members directly on IGeometryPolylineField, IGeometryPointField and the linkGeometries variable. The result cast to IHmIDToObjectDictionary has to stay, because GetValues probably returns a plain object or a base dictionary type.

The same cleanup is running across other forms files: IListManager casts around Count and Add, IField casts around Name and GetValue, IUnitizedField around StorageUnitIndex. So I'm following that pattern here and not adding helper wrappers. The risk is an interface that re-declares a member with `new`, or two parents that both define Count. Either case would change which member binds or break the compile. I should check how IGeometryPolylineField, IGeometryPointField and the type of linkGeometries declare these members. If it compiles and none of these interfaces re-declares the members with `new`, the calls resolve to the same members and behaviour does not change. Tests only need to confirm that taps are still assigned to the same links and that the progress step count still matches the number of link geometries.